Several report forms describe their grid columns with type names that do not agree with one another or with the column types `ReportFlexGrid` actually uses. This form spells them SHORTDATE, TIME, DOUBLE, DATETIME and TEXT, while other forms use Text, Datetime, Decimal, Checkbox or Double. The forms should all use the grid's own set of column types, so they build against the current grid and behave the same way. Dates, times, date/times, free text, Y/N choices and numeric readings should each get the matching grid type. Captions, widths, choice lists and group-header merging must not change.

This form builds a thirteen-column grid with `AllowNewRows` and `HasGroupHeaders` turned on. Each `GridColumn` passes a `ReportFlexGrid.ColumnType` value written in upper case: SHORTDATE for the date, TIME, DATETIME for the removal timestamp, DOUBLE for turbidity, pressures, ΔPtest and three of the verification columns, and TEXT for the repair description and the two Y/N columns. The other forms I am touching use a different spelling for the same ideas, such as Text, Datetime, Decimal, Checkbox and Double. The grid's column type vocabulary is String, Date, Time, DateTime, TypedData and Boolean, and every caller needs to use exactly those names.

The mapping here is mostly direct. SHORTDATE becomes Date, TIME becomes Time, DATETIME becomes DateTime, and TEXT becomes String. The numeric columns are the one real choice. The other forms are moving Double and Decimal to TypedData, and the grid offers no separate double type, so DOUBLE becomes TypedData here as well. I don't want one form keeping its own numeric convention.

The Y/N columns, 8 and 13, are the main edge case. Boolean looks tempting, since another form maps its Checkbox column to it. But these columns carry the "Y|N" choice list, and the stored value is a letter, not a checkbox state. They stay String with the same list, which matches the "Within (UCL)? Y/N" column in the repair-log form that is already String with "Y|N".

Column 1 is another thing to check. It used to ask for a short date. Date may or may not format the same way, so the displayed format is worth a look once the grid renders.

Everything else in each AddColumn call stays as it is: the column indexes 1 through 13, the false flag, the captions, the choice-list argument and the widths. Columns 5, 6, 10 and 11 keep relying on the default width. The captions matter most, because `HasGroupHeaders` merges equal adjacent captions. The two "Pressure (psi)" columns and the four "Verification of Integrity" columns must still read identically, and the "Desscription of Repair Work" caption stays as it is.

The same vocabulary has to be applied in the other report forms. The turbidity form also switches its `AddHeaderRow` and `AddDataRow` calls to pass explicit arrays. It changes a `ZendeLia` text box mode from Date to Calendar as well. The header rows in this form probably need the same array form. The comment requires one entry per column, thirteen in all, in AddColumn order, so that count has to hold. I also need to search the remaining forms for any leftover old spellings.

The first test is that the project compiles with no stale ColumnType names anywhere. Beyond that, a test should build this grid and check five things:

- it has thirteen columns;
- their types come out as Date, Time, TypedData, DateTime, TypedData×3, String, String, TypedData×3 and String, in that order;
- columns 8 and 13 still offer the Y|N choice;
- the pressure and verification headers still merge into single group headers;
- entering a decimal reading in a TypedData column, and a date in column 1, round-trips through save and reload unchanged.